The detail screen's reset is unreliable. When the user closes it and comes back, it should start fresh: scale at x1, default station and backsight choices, and the point counter at 1. Today the reset depends on a shared module value that other screens can also set and clear, so the detail screen can keep stale state or reset when it shouldn't. After a reset the point label is also blank when it should read "1". Separately, the menu item on this screen that should open the tie form does nothing when tapped. Both need fixing for field use.

Right now `detail_Activated` checks `SurveyCalculator.ResetFlag`. If it is 1, the handler sets `ScaleButton` to "x1" and `ScaleFactor` to 1, loads the default station and backsight combos, and clears `PointNumberLabel` to an empty string. At the end it sets the flag back to 0. `CloseButton_Click` sets the same flag to 1. Because the flag is a single shared module value, another form that reads or clears it can probably take the reset away from this screen, or trigger one that was not asked for. I will give the detail screen its own flag, `DetailResetFlag`, and use it in both the Activated check and the Close handler. I prefer that to coordinating every form around one flag. The module declaration for the new flag, and any other code that resets this screen through the old flag, still need a check so that nothing keeps writing `ResetFlag` and expects the detail form to respond.

The point label should show "1" after a reset, not an empty string. Numbering starts at 1, and a blank label leaves the user unsure which point is next.

`MenuItem1_Click` opens `TieForm`, but it has no `Handles` clause, so nothing raises it. That is why the menu item does nothing. I will add `Handles MenuItem1.Click`. I will also wire up the other orphaned stubs: `detail_Click` to `Me.Click`, `detail_Paint` to `Me.Paint`, and `Timer1_Tick_1` to `Timer1.Tick`. Their bodies are empty, so this adds no behaviour, but it stops them sitting there as dead code. `detail_Paint` takes a plain `EventArgs` where the Paint event passes `PaintEventArgs`. I am relying on relaxed delegate conversion to accept that, and I need to confirm it compiles on this target. I should also check that `Timer1` is not already handled elsewhere.

A test should cover four things. After Close and re-activation, the scale is x1 and the point label reads "1". A second activation with no Close in between leaves the user's state alone. Resets done by other forms do not affect this screen. Tapping the menu item shows the tie form.